The AK optic mount creates its mounting-steel material in two separate places: once when a bed is built on first fit, and again when an authored bed is rebuilt. The two copies carry the same name and colour. If one is edited and the other is not, built and rebuilt beds could end up looking different. Both paths should share a single definition.

Right now `bedMaterial` is created lazily in two places, each calling `JaltanixHolographic.Matte("JALTANIX AK optic mounting steel", …)` with the colour (.12, .15, .17, 1). One call sits at the top of the `if (!bed)` branch that builds a new bed. The other sits just before `bed.GetComponent<Renderer>().sharedMaterial = bedMaterial` in the block that lofts and applies the bed shape. Because `bedMaterial` is cached after the first call, whichever path runs first creates it. That works today, but the name and colour are duplicated, and nothing keeps the two in step.

I'll move the single lazy initialisation above the `sight.transform.Find(BedName)` lookup, so it runs before either branch. I'll add a comment saying that both the built bed and a rebuilt authored bed use this material. Behaviour should stay the same, because the renderer assignment still follows the init. The only difference is that the material may now be created on a call where no bed gets built or rebuilt, which is cheap and happens once. I should still check whether anything later in the method reads `bedMaterial` and relies on when it gets created. A test should confirm that a freshly built bed and a rebuilt authored bed end up with the same shared material instance.